Every call into EventCenter has to cast its event enum to int first, as in Register((int)QuickEvent.X, handler), Unregister((int)...), SendEvent((int)...). This happens across the UI, lobby and game code with many different enum types. The casts are noise, easy to forget or get wrong, and they hide which enum an event belongs to. We want callers to pass the enum value directly to register, unregister and send events. Events must still reach the same listeners, and payload arguments like a seat id must still pass through, so existing behaviour is unchanged.

Right now this view wires five handlers in OnAddListener: UpdateTask, OnPointReward, OnFlyScoreEnd, UpdateCurScore and OnRewardClicked. It unwires the same five in OnRemoveListener. Each call passes a QuickEvent member cast to int. The close path also fires QuickEvent.AIHELPAS_WINDOWS_CLOSE through SendEvent with the same cast. It does this after closing NewPlayerBookLiuMangXingView and before asking RedPointMgr to refresh. The same pattern appears in many other files with EventCenterEnum, EventCommonID, TableCommonEvent, GameEvent, CommonEvent, ECT, EventEnum and SM.EventIds.EventId. The int key seems to be the only identity EventCenter uses.

The need is readability and less friction. The cast says nothing about behaviour, and it invites mistakes such as casting the wrong enum. I want EventCenter to accept enum arguments for Register, Unregister and SendEvent, including the SendEvent form that carries a payload, such as the seatId sent with TableCommonEvent.SetPlayerIconCenter. Call sites then just drop the cast. I will check the exact EventCenter signatures before adding anything.

One alternative is to leave the int API alone and add a small per-enum extension or helper at each call site. That spreads the noise around instead of removing it. Another is to fold all the enums into one event enum. That is a large, risky renumbering across unrelated modules. Accepting enums at the EventCenter boundary and converting them to the same int key internally keeps every existing listener working. Files that still cast to int keep matching listeners registered with the bare enum, so the migration can happen file by file.

The main edge case is key identity. The enum-taking path must produce exactly the int the old cast produced. Otherwise a listener registered one way would miss an event sent the other way, and Unregister would fail to remove a handler, leaving it subscribed after OnRemoveListener. Distinct enum types can probably share numeric values today. That collision risk exists already and is not made worse, but the new path must not quietly add a type component to the key, or mixed callers would stop matching. Events fire often, from poker state changes and timers, so I also want to avoid boxing or per-call allocation in the conversion if the chosen signature allows it. Overload resolution needs a look too: a plain int argument must still pick the int overload and not become ambiguous.

Beyond this file, every caller that casts should drop the cast. That covers the lobby guide, the effect reloader, the match result screens, the timer tips, the poker card handler, the free-reward store and the gift view, plus any further files. A bulk mechanical edit fits here, since the semantics do not change. Any remaining int-based callers stay valid.

A test should pin down a few things. A handler registered with an enum fires when the same event is sent as an int, and the reverse also works. Unregistering with the enum actually removes a handler registered either way. A payload sent through the enum SendEvent reaches the handler unchanged. For this view specifically, after OnRemoveListener none of the five handlers fires on their QuickEvent members.